When outdoor units are imported from a folder, the picture name looked up for each unit is written into SeriesName. It overwrites the series name typed in the text box, and the unit's picture field stays empty. Imported outdoor units should keep the entered series name and carry their picture name in the picture field.

In the folder import path, the else branch that builds odusNewrow1 first sets SeriesName from txt_seriaName. On the very next line it assigns GetPicName(dr["Name"]) to SeriesName, so the typed series is lost and no picture name is stored. A second place, where odusNewrow is built, makes the same mistake: it writes GetPicName(odusNewrow.Name) into SeriesName. Both rows have a Pic_Name field, and that is clearly where the looked-up value belongs. The fix is to send both assignments to Pic_Name and drop the comment that describes the overwrite as intended. I leave FuncType and the other fields as they are. I am also rewording the comment on the idus/idus_im loop, because idus_im now has an AreaID column that is simply left unset.

A test should import an outdoor folder for each unit system. The series column of each stored row should equal the text box value, and Pic_Name should equal GetPicName of the unit name. Because the odusNewrow path has the same bug, it needs its own case.